Some GameManager code relies on bare magic values where intent should be explicit. The opponent damage-share calculation reads the first slot of the damages array by hard-coded index and keeps it in a variable with an unclear name. The down-count scaling uses an awkward cast. The wanted result is the same behaviour, written so that readers can see what each value means.

The death value that samples the down HP curve is computed as count divided by (float)10. That gives the same value as dividing by a float literal, so I will just write 10.0f. In the damage-share calculation, the code takes suffereds[0] into a variable named lookMyHPOnly. That slot is the default damage, but neither the index nor the name says so. The delta formula (total minus that slot, over total, or 0 when total is not positive) is correct. It is just hard to read. The example in the comment, {40, 60} giving 0.6, depends on that slot being first.

I will index with (int)DamageType.DEFAULT_DAMAGE and call the variable defaultDamage. This assumes DEFAULT_DAMAGE has value 0, which I still need to check against the enum, because otherwise the result silently changes. The matching cleanups in MatchRecord, RageEffect and SeqUnitTargetSelect replace literals and casts with enum terms in the same way. A test should pin delta for damages {40, 60} with maxHP 200 at 0.48, check that zero total gives 0, and check that count 5 samples the curve at 0.5.